When the rombo enlarge animation finishes, the rhombus is not put back upright; it keeps whatever tilt the rotation tween left. Its stop logic also runs again on every frame until the animator leaves the finished state. It should stop once and end level.

StopEnlarge kills twRot and then calls rombo.transform.Rotate with a zero vector. Rotate adds a relative rotation, so a zero vector does nothing and the transform keeps its mid-tween angle. To reset it, I assign rotation = Quaternion.Euler(0, 0, 0) outright instead of rotating by some amount. That sets world rotation, which is probably right unless the rombo's parent is itself rotated; localRotation would need a look in that case.

Update calls StopEnlarge whenever the current state is "rombo" and normalizedTime is above 1. The animator can stay in that state for several frames while it transitions out, so the stop runs repeatedly. StopEnlarge clears the isBoom animator bool, so I also require rombo.GetBool("isBoom") in that condition. That limits it to one call per enlarge without adding a separate flag. A test should check that the rotation is identity after the stop and that the stop does not run again while the state lingers.